In the UPKC_PRM protocol, a point that has curve points but no graphs is saved with an empty GRAPH_PARAM element. When the file is loaded again, its curve points are lost. They should come back, so that results survive a save-and-reload.

For a point with no graphs, UPKC_PRM_Param_and_Result.Save writes GRAPH_PARAM as an empty element, and the curve points follow it. The sibling parts (P012, P013, P011, P014) are getting the same fix for the same symptom, so the cause is probably shared. The reader likely treats an empty element as if it had a start tag and an end tag. Advancing the reader to what it thinks is the end tag then steps past the next section, or leaves the reader misaligned, and GRAPH_POINTS_PARAM is never read into the point. The loader needs a look to confirm this.

The fix belongs in the loader: check whether the element is empty before trying to read its children or an end tag. Changing Save instead would leave files that were already written unreadable. The test I am adding pins this down. It adds one point, (500, 2.5), to record 10 with no graphs, saves, loads into a fresh object, and expects exactly that single point back. I should also check whether other empty sections, such as an empty VAR_PARAM, go through the same path.